Several download and update helpers in the AppKit namespace misbehave. Reading a stream into a string can corrupt data when called from more than one thread at once. The download progress calculation fails when the response length is zero. A failed download leaves its file stream open. One code path reports success even after catching an exception. These should be fixed so callers get correct results and resources are released.

ReadStreamAsString copies into a static _buffer shared by every caller. Two threads reading at once can overwrite each other's bytes between Read and Write, so the resulting string can be garbled. Locking on _buffer itself is the smallest fix. The body stays the same, just wrapped in the lock. A per-call buffer would also work, but keeping the shared field is probably why it exists, so I serialize access instead. Callers serialize briefly, which seems fine for reading small responses. The progress expression c / lenght * 100 breaks when lenght is zero, either with a division error or a meaningless value depending on the types. I guard it with lenght > 0 and report 0 otherwise.

In the download catch block, fileStream is never disposed, so a failure mid-copy leaves the file locked. Disposing it with a null-conditional call there handles the case where it was never opened. Separately, a catch block sets isSuccess = true, which contradicts the exception it is handling. I set it to false. Tests should cover concurrent calls to ReadStreamAsString returning intact strings, a zero-length response producing progress 0, the file being unlocked after an exception, and isSuccess being false after a thrown error.